The gondola code reads node kinds, structure styles and gear directions under several alias names, such as HorizontalCeiling, A, Slim and CableNodeKind.Bay, for the same values. This hides what each check really means. The code should use one canonical name per value so that the checks read plainly.

In MediumSingleSupportAdoption, Ceiling tests a tower's style against Ceiling or HorizontalCeiling, and Eligible calls plain towers those from A through Diagonal in enum order. Both are aliases. HorizontalCeiling equals Underground and A equals Surface, so the logic already works. The trouble is that a reader has to chase the enum to learn that the ceiling-hung tower kit is the Underground style. The alias members and the helper classes RouteNodeKind, CableNodeKind and the various *Direction static classes are being removed from the enum file, so every use has to move to the canonical member. Otherwise the code won't compile.

Here I swap in Underground and Surface directly and update the comment to match. The range check stays the same because Surface is 0 and Diagonal is 1, so the range still covers exactly those two values. Other callers, such as the legacy structure naming and the station platform and control checks, get the same swap. I still need to look at the files not covered here for other alias uses. A test should confirm that a Surface or Diagonal tower counts as plain, that an Underground or Ceiling tower counts as ceiling, and that stations count as neither.